In the remittance grid, picking an offering type only works on the first cell edited when running under Mono. Later cells no longer react to a selection, and a value chosen from the lookup form does not show in the cell. Both should work on every cell under Mono, and under .NET a commit should still be handled only once, not twice.

Today `dgvRemittance_EditingControlShowing` unhooks itself from the grid before it attaches `clmOfferingType_SelectionChangeCommitted` to the editing combo. The commit handler puts the grid handler back only on its normal path. That works when one reused combo serves every cell. Under Mono, though, each cell shows a new editing combo. The early `Exit Sub` when the lookup returns no value leaves `EditingControlShowing` detached. After that, no new combo ever receives the commit handler. Even when the handler does run, `cBox.SelectedValue` is set from `frmParent.ComboBoxReturnedValue` right after the column's `DataSource` is rebound. The combo already on screen probably does not pick up that new column binding, so the value does not take.

I will stop toggling the grid-level handler altogether. On every show, I remove `SelectionChangeCommitted` from the combo shown and then add it. A reused combo then ends up with exactly one subscription, and a fresh Mono combo still gets wired. The commit handler keeps removing itself at the end, and it no longer re-adds `EditingControlShowing`. The early exit simply leaves the handler on that combo. I will also bind `cBox.DataSource` to `frmParent.OfferingTypeDS.Tables(0)` before setting `SelectedValue`, and update the comments to match. The salary level, stock issue and student invoice forms use the same pattern and get the same treatment. A test should edit several offering-type cells in a row, including one where the lookup returns nothing, and check that the handler fires once per commit and that the returned value shows in the cell.